The chat bar in the lobby and the waiting room shows chat, whispers, shouts and friends logging in or out. It never shows the game's own system messages, such as the line an emotion produces, so players miss them. These messages should appear in the chat bar, highlighted so they stand apart from ordinary chat, in both the lobby and the waiting room.

Today ChatWindow derives from Chatting and writes heard lines into m_TextList. It overrides handlers such as LoginFriend, which adds the login or logout text from TextManager. System messages are raised through EventHub.Inst.OnSystemMessage, but ChatWindow never subscribes, so they never reach the bar. The simplest fix is to subscribe in an Awake override and add a handler that puts the string into m_TextList wrapped in a yellow colour tag, so these lines stand out from player chat. I call base.Awake() first so Chatting's own setup stays the same.

I unsubscribe in OnDestroy and guard against EventHub.Inst being null, since the hub may be torn down first on scene unload or quit. Then I call base.OnDestroy(). This assumes Awake and OnDestroy are virtual on Chatting, which I should confirm. A test should check that raising OnSystemMessage adds exactly one yellow-wrapped line, and that nothing fires after the window is destroyed. I also need to check where the waiting-room bar is created, since both screens should get these lines.